Querying or refunding an offline Bestpay order fails whenever the order was paid on an earlier day. Every trade query, refund query and refund currently tells the gateway that the original trade happened today, so a refund requested the day after payment, or a status check on yesterday's order, points at the wrong trade date. The request should carry the day the order was actually paid. The till already holds that day in its pay record. When no pay record is available, as during a fresh payment, today's date remains correct. Refunds across days must work.

Right now the Api methods build their request dictionaries with DateTime.Now for every date field. TradeQuery sends tradeDate as today at midnight. Refund sends originalTradeDate as today, and RefundQuery sends originTradeDate as today. That is only correct when the query or refund happens on the same calendar day as the payment. Submit calls these methods from the polling loop after a pay, from the plain inquiry branch, from the refund-query polling loop and from Refund. None of those callers gives the Api any idea of when the order was paid. The gateway apparently looks the trade up by number plus date, so a day-old order does not match.

The day of payment is in the pay record JSON the till hands back, as Dt in yyyyMMdd form. I will make Submit's constructor take that JSON as an optional last parameter, payRcdjson, and deserialize it into PayRecord.PayRcdjson. If Dt is present, I parse it with ParseExact into a _tradeDate field. The field otherwise defaults to DateTime.Today, captured when the instance is built. For a Pay, that is the payment day, and it stays fixed even if polling runs past midnight, which is a small improvement over calling Now on every poll. The business-layer callers for inquiry and refund then pass their payRcdjson through.

I considered giving the Api methods an optional date that falls back to Now. I am making the date a required DateTime parameter instead, so every call site has to decide which date it means and none can silently slip back to today. The Api keeps holding only merchant configuration, not per-order state. refundDate and requestDate stay as Now, because those really describe today's refund request.

There are edge cases. A null or empty payRcdjson, or a record without Dt, falls back to today. A Dt that is not eight digits in the yyyyMMdd format, or JSON that fails to deserialize, throws inside the constructor's try. What that catch does with _api and the instance still needs a look, because it could leave Submit half-built. Making the constructor parameter optional keeps other callers compiling. I still have to find any other code that calls TradeQuery, Refund or RefundQuery directly, since their signatures change.

Tests should pin down three things. First, a Submit built with a pay record whose Dt is an earlier day sends that day, formatted as yyyy-MM-dd 00:00:00, in tradeDate, originalTradeDate and originTradeDate. Second, without a record, those fields carry today. Third, requestDate still reflects the current time and refundDate the current day.